The option that GraphicsQuality hands to its settings store has a name that does not say what it really controls, so the store setup reads misleadingly. The option should be named for its real effect, probably whether the default value gets written to local storage, so it is clear why GraphicsQuality alone turns it off.

Every setting in FigmentConfiguration builds a ValueStore from a name, a default and localStorage. GraphicsQuality is the only one that also passes checkDirectory: false, and the comment above it says so. As far as I can tell, the flag decides whether the store writes its default into storage, not anything about checking a directory. That leaves the one exception to the shared pattern hard to read. Adding a doc comment to ValueStore would not fix this, because the name at the call site would still be wrong. So I am renaming the parameter itself to writeDefaults and updating this call and its comment to match.

The parameter's declaration and its uses inside ValueStore need the same rename. I should search for any other caller that passes it by name, since those calls will stop compiling. That failure is useful because it flags every place to fix. Behaviour should not change. Before renaming, I still need to confirm in ValueStore that the flag really only governs writing defaults. A test should check that GraphicsQuality does not persist its default on construction while a store left at the default, such as Bloom, does.